In the MDI tab group lookup, the variable for the last matched sibling group is named `current2`. It reads like a second position index next to `current`, which makes the path-matching code hard to follow. Give it a name that says what it holds, with no change in behavior.

In this branch every sibling listed in the path has matched. The code then takes `tabGroups[verticalElements.Length - 1]` and stores it in `current2`. If that group has child tab groups and `current + 1 < elements.Length`, it recurses into `GetTabGroup` with the next path element and returns what that finds if it is not null. Otherwise it sets `relativePosition` to `RelativePosition.After` and returns the group itself. The name `current2` sits right beside the integer `current`, so it looks like another index when it is really the last matched `MdiTabGroup`. I'm renaming it `lastMatchedGroup` to match the nearby comment about descending into the last matched group.

This is a pure rename inside one method. The bounds check, the recursion arguments and the fallback return stay exactly the same. The variable is local, so no other code needs to change. Nothing new needs a test, but the existing lookup tests should still pass.